The game manager and player controllers quietly carry on when the scene lacks a PlayerManager or GameManager. A broken scene then looks fine: dogs always move, and rounds never end on score. A missing manager should fail at once, not hide.

Right now GameManager.Start looks up "PlayerManager" and only takes its component if the object exists. The game-over check then returns false whenever playerManager is null and its earlier check has not already returned true, so a missing manager means score can never end a round. PlayerController does the same with "GameManager": a null gameManager counts as "playing", so input is always live. These guards probably exist so that partial test scenes can run. The cost is that a misbuilt real scene silently misbehaves.

I'm dropping the guards and dereferencing the lookups directly. A missing manager will then throw a NullReferenceException in Start. That is a visible failure, unlike a wrong game state that is hard to trace. Keeping the guards and logging a warning would still leave the bad runtime behaviour in place. The tests need to change with this. Every fixture that drives a GameManager or PlayerController must build the manager it looks up. I'm also folding the per-test child-object helpers into one shared Scenes.Child. The tests should pin down that normal rounds still end correctly and log no exceptions.